The player job tests set the step and seek numeric boxes in ways a user never would. They assign nudSeconds.Value directly, or assign the control's Text. Those paths may skip the filtering and validation that real typing goes through. The tests should enter values the way a user does, so the behaviour they check is the real behaviour.

In PlayerJobTests the step settings test assigns popup.nudSeconds.Value = 2. That bypasses whatever the edit box does with typed text. The seek dialog test assigns dialog.nudSeekFrames.Text = "20" on the DSNumericUpDown itself. That probably never reaches the inner text box that the dialog reads and validates on OK. So both tests can pass without exercising the path a user's keystrokes take. The harness is gaining a shared Type helper that sets the DSNumericUpDown's private _textBox Text, as typing does, and the new RuleTests already use it. I'll route both job tests through PlayerHarness.Type with "2" and "20".

Setting Value directly would be simpler, but it would skip the parsing on btnOk/btnOK that the validation rules depend on. The assertions stay the same: StepByFrames is false after reloading the settings, and the seek dialog still applies 20 frames. If those fail now, the inner text path really is broken. I still need to check that the seek assertion reads back the frame count and not just the radio button.